Several tests across the test projects assert facts that the tests do not set up themselves: seeded admin credentials and roles, product data that fills in saved contract lines, bill numbering read from a shared order table, and exact progress-event counts during template export. This makes the suites depend on the environment rather than on the behaviour under test. Remove those assertions and keep the ones that rest only on data the tests create or on plain failure paths.

In this file, SavedContractReadsBackAndNumbersOn saves a bill through InnerManage.SaveBill under a fresh prefix, with a bill ID ending in "041", then reads it back. Several of its checks do not follow from what the test passes in. CnName is expected to be "样品AB120001" and Pack_l to be 40.5, which are probably filled in from product data. sPrice and Profit must match exact values. The last two assertions count rows in WI_TMS_BillOrder for the prefix and expect the next number to be "42". Its own comment says that table is what InnerQuote.CheckOrderNumber reads, and whether SaveBill writes a row there still needs a look. So the test pins seed and schema details, not the save-and-replace behaviour that SavingAgainKeepsTheBillAndReplacesItsLines already covers.

I could rewrite it to seed its own product rows and order records. But that means reproducing data that belongs to other parts of the system. Dropping the test is the smaller and more honest step. The other files follow the same pattern. The seeded-admin login and role checks go. The negative login check, which needs no matching seed, stays, and that test is renamed to match. The template progress test with its fixed count of 203 goes, while the failed-save progress test stays.

After this, NewPrefix, Master and Line must still be used by the remaining tests in this file so nothing is left orphaned. The suite that remains should create everything it asserts on, and it should still compile and pass without relying on particular seeded rows.